In the ranking window, switching to one of the arena sub-tabs (real, win or lose) while the Daily toggle is not selected does not load the right data. The view is left empty or shows the wrong list, and the user has to click again to get the arena ranking. Opening these tabs should always ask the server for that arena list once and show the Daily toggle as selected. The tab that requests record type 40 should likewise leave the All toggle selected to match what it shows. Right now the toggles and the data can disagree.

Today each arena sub-tab sends SendRankRecordReq with type 1, 2 or 3 only if m_pCheckDaily is already checked. Otherwise it sets isChecked and relies on the OnActivate that fires to send the request. The existing comment explains why that path breaks. OnActivate goes through SortDaily, which has no case for SUB_ARENA_REAL, and m_iSub is only updated further down. So when the toggle changes, the handler still sees the old sub-tab and either sends nothing useful or requests the previous list. The bug depends on the state of the toggle, which is why it looks intermittent.

I could add the arena cases to SortDaily and move the m_iSub assignment earlier, but that spreads the fix across the handler and the ordering of this switch. It is simpler to make each arena case send its own request every time. I set m_bServerWait, send the request, and only then set m_pCheckDaily.isChecked = true. Because the wait flag is already raised, the OnActivate that checking triggers probably sends nothing more, but I still need to confirm that the handler returns early on m_bServerWait. If it does not, each tab switch sends two requests. When Daily is already checked, setting it again should not fire anything, and behaviour stays as before. For the type 40 case, the request is already sent directly, so I only add m_pCheckAll.isChecked = true afterward so the toggle matches the list. The same wait-flag guard applies there.

A test should switch to each arena sub-tab from each toggle state. It should check that exactly one request goes out with the right type, that Daily ends up checked, and that the type 40 tab leaves All checked without a second request.